The DMP feature no longer builds against the current versions of the libraries it depends on. The status-change message's reference to the DMP state type needs to resolve to the application's own DMP state enum. Everything should compile again, and status notifications should keep carrying the same values as before.

DMPStatusChangeMessage lives in the LordaLin namespace and refers to the state type as DMP.DMPState in its Value property, its default of NotDefined, and its three constructors. The enum it means is DMPState in LordaLin.ViewModel.DMP, where DMPAuthorizationViewModel uses it unqualified. The bare DMP qualifier probably no longer resolves reliably, either because it is ambiguous or because it binds to the wrong place alongside the PeltaTro.DMP namespace that the view models import. The rest of this dependency update also changes things: the service-locator namespace moves, and enum members such as Status.ERROR and AuthAction.Add are renamed.

I'll qualify the type as ViewModel.DMP.DMPState relative to LordaLin. I'm not adding a using directive, because pulling the view-model namespace into this file could create new name clashes. The message's behaviour stays the same. A test should confirm that Value defaults to NotDefined and that each constructor stores the state it is given. It should also confirm that the Insc overload sets INSC.